Stripping the trailing line end from a CSV file needs a test for files that contain non-ASCII text such as "Café". The file should lose only its final CRLF. The accented characters must stay byte-for-byte UTF-8, because exports with local place names or notes must not be corrupted.

The existing CSV tests cover round-tripping field values like dates, numbers and quoted text. Nothing checks what RemoveTrailingNewLine does to a file with multi-byte characters. That method probably works on the file's length or bytes. If it mixes character counts with byte counts, or rewrites the file in another encoding, an accented character could be mangled or the wrong number of bytes could be cut. I want a test that writes "Café,1" plus CRLF with File.WriteAllText. That call writes UTF-8 without a BOM, so the expected bytes are just Encoding.UTF8.GetBytes of "Café,1".

Comparing raw bytes rather than reading the text back is deliberate. A string comparison could hide a re-encoding or a stray BOM. The test also asserts that the method returns true. It uses a random temp path and deletes the file at the end. I add the System.Text using for Encoding. If the test fails, the method itself probably needs a look.